The test suite creates Windows Forms objects and drives the application's modules: forms, RichTextBox, ListView, frmMain, the image tools and the language tables. Today these tests are marked as ordinary xUnit facts. They therefore run on whatever worker thread the runner picks, not on a single-threaded apartment thread with a message loop as the app itself does. That can make them flaky or fail outright. Every test that touches the UI or the shared application state, including the image-processing tests, should run under UI-thread conditions so that the results are reliable.

In the image-processing test class, every test is declared with a plain xUnit Fact attribute. LuminosityOffsetMovesLevelsAndClips, ContrastMapsThroughItsLawAndInverts, SaturationZeroTurnsColoursGrey, InkMapMarksStrokesNotPaper, PresetReadsBackTheSameSettings and the others build byte rows or System.Drawing Bitmaps. They fill an ImgProcessParameters, call into the application's processing code and compare pixel levels. A plain Fact gives no guarantee about the thread they run on. xUnit schedules them on pool threads, which are MTA and have no Windows Forms synchronisation context.

That matters because the code under test belongs to a WinForms application. The other test classes in the suite open frmMain, frmDocumentInfo, RichTextBox and ListView, and those need an STA thread. The image-processing routines are probably reached through modules that share state with the main form or its tools. The ink preview comment in ContrastRebuildsItsLawFromChangedSettings hints at that coupling, though I still need to check how far it goes. Tests in one assembly that touch that shared state from different apartment models are a classic source of intermittent failures, such as clipboard, OLE or control-creation errors, or cross-thread handle issues.

I want one attribute that every UI-touching test uses, and the runner should honour it by running the test on an STA thread with a message pump. Sprinkling Thread.SetApartmentState or manual thread spawning inside individual tests would spread the same boilerplate everywhere. Changing the runner configuration would not change the apartment of the test thread. A dedicated fact attribute keeps each test body unchanged: only its declaration differs. I apply it to the whole suite rather than picking tests one by one. The language, licence, mail, PDF import, marker forms, UI helper, image tools, document info, image forms and control tests all change the same way. That includes tests such as SelectorTellsInsideFromOutsideAndStaysInTheImage, which look pure but live beside form-driving tests and reach the same modules. Deciding test by test which ones "really" need a UI thread would be fragile as the code evolves.

The attribute has to exist and be discoverable by the xUnit runner. Whether it comes from a package or from a small attribute and discoverer in the test project, I still need to confirm it resolves in every test file. I also need to check that no Theory-style tests are left needing a matching UI variant. Tests that rely on constructors calling SetLanguages, as DocumentInfoTests does, keep working because only the method attribute changes. Tests that start local servers or listeners still do their own I/O on the UI thread. They block it, but nothing in them needs a pump while waiting, so this should be acceptable.

One thing to watch is that every test now running on an STA thread could change timing for the mail and licence-server tests. Their assertions should stay the same, but I will run them a few times to be sure. The image-processing assertions are numeric and deterministic, so the expected values, such as the clipped levels and contrast results, stay as they are.

As for verification, each converted test should still pass with identical assertions. It is worth one small check that a test marked with the new attribute actually observes ApartmentState.STA on its thread. That pins down the behaviour the whole change relies on, so that a future misconfiguration is not silently ignored.